Several local names in the photo scoring code and the tutorial monologue script do not say what they mean. There is a "dirty" flag that really marks that first-frame setup has run, a typo'd "shorZoom", joke names like "hella_dirty_and_ugly", "tourTheCanyon" and "sleeptime" for tourist and ugliness conditions, and a bare "c" holding the tutorial coroutine. Anyone reading the scoring rules has to decode these before they can reason about them. Please give them descriptive names. Scoring, comments, the one-time startup and the tutorial start/stop behaviour must stay exactly the same.

In PhotoManager, a private bool called dirty starts false. On the first frame it is set to true, and that same branch calls PhotoUI.instance.ResetAll() and FirstPhotoSet(). The existing comment already explains the intent: this runs once, after Awake, so PhotoUI's instance exists. Nothing about it is "dirty" in the usual sense of unsaved changes, so started is the honest name. TutorialMonologue has the same field name with the same meaning: it goes true when the coroutine is launched in scene index 2. I'll rename it there too for consistency. It probably isn't read anywhere else, but I should check before touching it.

The scoring booleans are the main readability problem. shorZoom is a typo for the fov range above 15 and up to 30, so it becomes shortZoom. hella_dirty_and_ugly is just uglyCityScore > 0.9f, so veryUgly reads cleanly. The tourist pair matters most because the comment describes two bands. tour is the tourist percentage divided by touristPercentLimit, so it becomes touristRatio. tourTheCanyon (ratio strictly between 10 and 100) earns the flat 200, so it becomes manyTourists. sleeptime (ratio 100 or more) sets -100, so it becomes crowded, which matches the "So many people! Looks crowded." comment it triggers.

I'm deliberately keeping this to a pure rename. It's tempting to make the crowded check reuse touristRatio instead of recomputing Utils.GetValue(...) / touristPercentLimit. It's also tempting to tidy the boundaries, for example the gap exactly at 10, or the fact that a ratio of exactly 100 belongs only to the crowded band. I won't do either. Either one would mix behaviour questions into a change whose whole promise is "nothing moves", and reviewers should be able to confirm that by reading names alone. For the same reason, noZoom and goodZoom stay as they are, since they already read fine.

Every use site has to follow its declaration. veryUgly, crowded, manyTourists and shortZoom are each read again further down, in the comment-selection chain, so each of those reads must be renamed. The chain returns early, so evaluation order decides which comment wins. I must not reorder anything while editing. In TutorialMonologue, c is both assigned from StartCoroutine and null-checked in OnDestroy before StopCoroutine. tutorialCoroutine has to replace it in all four places, or OnDestroy will stop nothing or fail to compile.

Since the change is semantic-neutral, the compiler catches most mistakes. A test worth keeping would fix the scoring outcomes around the tourist thresholds. A ratio just above 10 should give 200 and the "So many tourists" comment. A ratio of 100 or more should give -100 and the crowded comment. An uglyCityScore above 0.9 should pick the "doesn't look nice" family. It should also check that the PhotoUI reset and FirstPhotoSet still run only on the first Update.